The form's load/initialisation code keeps locals that are never used. One is a `panelChart` copy of the field of the same name. Another is a `width` result that captures the chained column-width assignment. They add compiler warnings and clutter. The aim is to drop that noise without changing how the form behaves at startup.

During initialisation the code declares a local `Panel panelChart = this.panelChart` that nothing reads. It also assigns the chained value for the first column width of `FileList`, `EventList` and `PictureList` into an `int width` that is never used. Both probably produce unused-variable warnings. The local `panelChart` also shadows the field, which makes later reads of `panelChart` ambiguous to a reader. I'll delete the `panelChart` declaration. I'll keep the chained width assignment as a plain statement, because the assignments to the three columns are the part that matters and the captured result is not.

This is part of a wider cleanup of similar leftovers elsewhere, such as unused temporaries and redundant casts. Before deleting the local, I still need to check that no later line in this method relies on it rather than on the field. If any later line does, it should resolve to `this.panelChart` anyway. No test is needed beyond a build without those warnings. The three list views' first-column widths at load should stay the same.